The label previews on the cutting result screens are wrong. The temp F/G labels and the pack labels of a job also print its scrap pieces (IN_TYPE 16) as if they were packs. On the unplanned result screen, the label previews after a save (pack label 2D, coil labels, scrap and scrap return) are not covered and need to work. Packs should get labels, scrap should get only scrap labels, and the unplanned screen should preview the same labels as the planned one. When a preview fails, it should be clear which button caused it.

Today the planned-result test saves a job that has a pack, a defect, a scrap, and top and end pieces. It then expects BtnPreviewLabelA4, BtnPreview2MC and BtnPreview2A4 to return 5 rows, one for every finish goods row of the job. That count encodes the behaviour I want to change. The scrap and the pieces are stored as IN_TYPE 16 and already get their own scrap label through BtnPreview4MC, so listing them again among the temp F/G and pack labels gives the operator labels for material that is not a pack. Only the pack and the defect should remain, so those three previews should expect 2 rows.

The fix belongs in the data each preview binds to: the temp F/G and pack label previews must skip rows with IN_TYPE 16. I still need to find where each of those buttons builds its data set. I expect them to share a finish goods query per job, or to have near-copies of it. I want all three filtered the same way so the A4 and MC variants can't drift apart. I will not touch the scrap label preview or the BtnPreview1MC/BtnPreview1A4 temp material previews. The test keeps asserting their existing results (T05TM2 and SCRT050001-1), and those assertions show they stay as they are.

The unplanned result screen needs the same label set. In CSCTR_UNP2 I will enter a scrap pack, SCRT050001-1 weighing 10, through TbxScrap and TbxScrapWg before BtnSave. I then check that it lands in CS_FINISH_GOODS with IN_TYPE "16". That gives the screen both a pack and a scrap to label. After the save, BtnPreview1 should return exactly one row, with REMAIN_WT 300, which is the pack and not the scrap. BtnPreview4MC should show SCRT050001-1, and BtnPreview5MC should show the scrap return RTNT050001-1. BtnPreview3MC and BtnPrintCoilLabel2D have no coil rows to show, because the pack is cut to length. For those I only need the call to finish without an error message, and the shared helper already checks that. The unplanned screen's handlers may need wiring or query fixes of their own to pass. I'll see once the test runs against them.

An edge case: filtering on IN_TYPE must not drop the defect row, because the planned test still expects it. The filter therefore has to exclude 16 specifically, not keep only one "good pack" type. I also have to make sure the existing cancel check after the new previews still undoes everything. The scrap row added now takes part in that rollback too, so the cancel step should remove it along with the pack. Whether it actually does still needs a look.

The PreviewRows helper currently asserts that Messages() equals "", which gives no hint about which button failed. I now call it for many buttons in a row, so I will prefix both sides with the button name. The check is the same, but the failure output then names the button that produced the message.

The tests should pin down the exact row counts for the pack and temp labels (2, not 5). They should also pin the single REMAIN_WT 300 row on the unplanned pack label, the scrap and scrap-return ORDER_SHEET_NO values, and the stored IN_TYPE of the scrap. Together these catch a regression either way: scrap leaking back into the pack labels, or the scrap labels losing their rows.